The layout overlay does not redraw when the Y-axis start value changes, so the weld and custom outlines stay stale until something else forces a refresh. Changing where the Y axis begins should rebuild the outlines immediately, just as changing the Y range or the distance unit already does.

The constructor registers value triggers that call Update() when axis, unit and angle-step settings change, and the comment says these changes rebuild both the weld outline and the custom outline. Next to _overlay.AxisYRange it subscribes to _overlay.AxisXStart, so a change to AxisYStart never reaches Update(). That pairing of the Y range with an X start looks like a slip. The outline geometry probably depends on the Y start alongside the Y range, which would explain why editing the Y start leaves the drawing stale.

I am pointing that observer at _overlay.AxisYStart and leaving the rest of the list alone. I still need to check whether AxisXStart affects the outlines. If it does, it needs its own trigger rather than being dropped. If it doesn't, removing it just stops a redundant rebuild. A test should change AxisYStart on the overlay and assert that the outlines are rebuilt. It should also pin down whatever behaviour we settle on for AxisXStart.